Constants in converted Java code lose their constness. A `static final String` with a value becomes a plain mutable static member. Fields declared in an interface, which Java treats as implicitly static and final, come out as ordinary instance fields. In the other direction, some static finals that are not fundamental types can be emitted as `constexpr`, which may not compile. The wanted output is this: static finals of fundamental types become `constexpr`, and every other final field that has an initializer is `const`. That must hold in both the header-and-implementation output and the single-header output, so the C++ keeps Java's guarantees and compiles.

Right now the field emitter uses `constexpr` whenever a field is static, final and initialized, and its Java type is neither a reference type (by `IsReferenceType`) nor ends in "]". Every other static field goes down the plain static path. With separate files, that means a `static` declaration in the header plus a definition in the implementation. Otherwise it means an `inline static` declaration with the initializer. Neither form adds `const`, so `static final String TITLE = "k"` loses its finality. Only the non-static branch currently prefixes `const` for an initialized final.

I'll narrow the `constexpr` test to an explicit set of fundamental Java types (boolean, byte, char, short, int, long, float, double), rather than relying on "not a reference type". That is the set where a literal initializer reliably gives a C++ compile-time constant. The existing `primitiveTypes` set also holds void and var, so it doesn't fit. I'll then compute one `const ` prefix for any final with an initializer and use it in all three remaining emissions. For the separate-file case it has to appear in both the header declaration and the out-of-class definition, or the two won't match. A static final without an initializer, such as one assigned in a static block, must stay non-const, and basing the prefix on a non-empty initializer keeps that.

Interface fields also need handling. Where types and static members are resolved, I'll add "static" and "final" to field modifiers in interface types when they are missing, so the emitter treats them as constants. The test should check several things. An interface `int` becomes `static constexpr`. A static final String becomes `static const` in the header, with a matching `const` definition in the implementation. A non-static final String stays `const` with its initializer. A plain static int keeps no qualifier. The single-header form produces `inline static const`.